With animations disabled, restarting a run (from the summary screen, after a jetpack run) leaves the character posed wrong. The box picks up the model's compatibility tilt when the orientation is reset. Only the model should carry that tilt, and the box should keep its own pose.

PlayerMove stores orginalRotation from CharacterModel.localRotation after the compatibility offsets are applied. The comment says this is so SetOrientation(false) restores the adjusted pose. But SetOrientation(false) probably writes that value back onto CharacterModelBox. When animations are off, the model carries a tilt, so that tilt leaks into the box and the character ends up tilted twice or in the wrong place.

The fix is to capture orginalRotation from CharacterModelBox.localRotation instead. That is the box's own pose, and the tilt stays on the model. I also need to check the other places that read orginalRotation to confirm they expect the box's pose.

The test is in RunTests, after the existing jetpack checks. It goes back to the menu and registers the game scene with WorldManager.Instance.DisableAnimations set. It then leaves the summary screen and taps Play. It should check that the model is about 50 degrees from identity and that the box is at identity.